The search form's quick-help panel uses help context identifiers that no longer match the renamed help topics. These include the match-case, equivalent-characters and whole-word options, the save button, and the general topics for the quick, extended and saved-search workspaces. The help contexts across the shell are being brought in line with the current topic naming, in which saved searches are called "collections". The search form has to point at the new identifiers so it keeps compiling and keeps showing the right topic for each control and workspace.

The search form picks a quick-help topic in several places. The help-request handler maps the sender to a specific context: the quick or extended match-case checkboxes, the equivalent-characters checkboxes and their edit labels, the whole-word checkboxes, and saveSavedSearchButton. If nothing specific matched and the active workspace is Extended, it falls back to the extended-search topic. Switching workspaces also sets the general topic, once in each branch for Extended, Quick and SavedSearches. A separate switch on ActiveWorkspace, probably run when the specific help lapses, sets the same three general topics again.

All of these calls use the old names: MatchCase, MatchCharactersEquivalentTo, MatchWholeWord, SaveSavedSearchButton, ExtendedSearch, QuickSearch and SavedSearches. The HelpContext set is being renamed in other forms too. TaskPlanner becomes TaskPlanning, OptionsDialog becomes Options, and another SearchForm partial moves from SearchForm_ExtendedSearch to SearchFormExtendedSearch. So this file has to follow, or it refers to identifiers that are probably gone or now point at the wrong topics.

The new names follow a form-prefixed scheme: SearchFormMatchCase, SearchFormMatchEquivalentCharacters, SearchFormMatchWholeWord, SearchFormExtendedSearch, SearchFormQuickSearch and SearchFormCollections. SearchFormCollections matches what the other SearchForm partial uses for the saved-searches branch, so both parts agree on one identifier. The save button maps to SearchFromSaveCollection, spelled "From" and not "Form". That looks like a typo, but I write it exactly as the enum defines it and check the definition, because using the spelling I would prefer would not compile. Renaming the enum member itself belongs to whoever owns the help context list, not to this form.

I only swap identifiers; I don't add an indirection such as a per-workspace lookup table. The calls sit in places with their own side effects: SuspendGui, setting AcceptButton, hiding saveSavedSearchButton, and the timer stop after the specific-help path. Restructuring them would add risk to a rename. The control flow stays exactly as it is. The helpFound logic, the Extended-only fallback, and the order of ShowHelp relative to the GUI suspension do not change.

There are some cases to keep an eye on. The equivalent-characters branch covers four senders, both checkboxes and both edit labels, and all four must land on the same renamed topic. The fallback path and the workspace switch both emit SearchFormExtendedSearch, so the general extended help stays consistent whichever route shows it. I also look for other references to the old names in this form, such as the results-grid branch whose body I am not touching, and in the designer, so none are left behind.

Other forms are being updated alongside this one, and the help content mapping, probably a topic table keyed by these names, has to contain every new identifier. A useful test builds the shell and then checks that each ShowHelp call resolves to an existing help topic. Specifically, it should confirm that selecting each workspace shows the quick, extended or collections topic, and that focusing each option control shows its own topic and not the workspace default.